On the cycle tracker screen, tapping Start or Stop records the cycle change, but the buttons keep showing as before. After Start, the Stop button should appear and Start should hide, and the reverse after Stop. The screen should show the action that is actually available.

At present the start and stop buttons get their Visibility once, during setup, from ShouldShowStartButton and ShouldShowStopButton. The start click handler creates a new Cycle with StartTime set to the entry's time and adds it to the repository's CycleList. The stop click handler sets StopTime on mostRecentCycle. Neither handler looks at visibility again, so the buttons stay as they were when the screen opened until it is rebuilt. The predicates already encode the right rule. What is missing is calling them again after the state changes.

I'll add a small helper that reapplies both visibilities from the same predicates and call it at the end of each click handler. Toggling the buttons directly in each handler would copy the rules, so I'd rather keep the predicates as the single source of truth. One case needs a look: the start handler only creates a cycle under some condition, so the refresh has to run after that branch either way. A test should tap Start and check that Stop is visible. It should also check that Start was visible and Stop hidden beforehand.